Migrating employees from a Revisal 2.06 database has gaps. An employee with no contracts on record can stop the migration instead of simply yielding no contracts. The contracts it builds also do not keep their original contract ID or the source row they came from, so later steps cannot trace a migrated contract back to its old record. Every employee should migrate, and every contract should stay linked to its origin.

Right now the employee mapping enumerates `Revisal206DataService.FindContracteByAngajatId(this.Id)` and filters out rows with `ContractIncetat == 1`. It sorts by descending `ContractID` and then by start date, relying on stable sorting so the ID order only breaks ties between equal dates. If the lookup returns null for an employee without contracts, `.Where` throws. I will replace a null result with an empty `Revisal206.TblContracteRow` array. That keeps the sort and filter exactly as they are instead of adding an early-return branch. Each new `AutoMappedContract` or `AutoMappedParentsContract` gets only the employee id and, through `SetParentForLeaders`, `this.AuditId` today. I will also give it `Id = row.ContractID` and a reference to the source row, so later mapping can read the contract's own columns. The leaders lookup already uses `row.ContractID`, so this stays consistent with that.

`SetParentForLeaders` is called with `this.AuditId`. I am adding an `AuditId` property on this class so that value has a clear home; who assigns it still needs a look. The `Translate<Salariat>()` call now takes the source object explicitly, which probably follows a change to that helper's signature elsewhere. Tests should check three things. An employee whose contract lookup returns null yields no contracts and does not throw. Terminated contracts stay excluded. Each produced contract carries its `ContractID` and its row, in start-date order with ties broken by descending ID.